The comments on disabled INVOICE_VM_OTHER_MODEL blocks in the RegisterInvoiceViewModel partial files point to where the live code sits by bare numbers such as ".33". Those numbers say nothing and break when files are renumbered. The pointers should name the partial by what it covers, so readers can find the working path.

The disabled ExecuteScannerQuery block here is guarded by INVOICE_VM_OTHER_MODEL. Its comment says the build scans through ExecuteScannerQuery "in .33". That ".33" is an opaque ordinal. It probably refers to a numbered partial file of RegisterInvoiceViewModel, but a reader can't tell which one without counting. The same thing happens in the sibling partials: ".3" for voiding, ".17" for item removal, ".19" for item copy, ".7" for syncing, ".14" and ".36" for terminal payments, ".30" for loyalty. Every one of these comments gets the same treatment, so the convention stays consistent. The scanner pointer becomes ".Scanner", matching the descriptive suffixes used elsewhere: ".FullVoid", ".BaseOverrides", ".DocumentItemCopy", ".IssuedInvoices", ".TerminalPayment", ".PosPaymentResult", ".LoyaltyAndAdvances".

I'm only touching comment text on the #if lines. The conditional symbol and the code inside each guarded block stay exactly as they are, so compilation doesn't change. I still need to check that a partial file with each new suffix actually exists, or the pointer just misleads in a new way. Nothing here needs a test. A build with and without the symbol should behave as before.